When the program runs under Mono with no window manager, the splash screen never gets activated, so its startup work never runs. With a window manager, every time the splash regains focus it reads the command-line file again. The startup work should run exactly once, when the splash first appears.

Right now FPresentacion_Activated handles MyBase.Activated, and its doc comment says it runs again every time the form regains focus. That handler fills l_version and reads Estr.Sesion, and from the comment it also reads the command-line file. Activation causes trouble both ways. Without a window manager, for example Mono on Xvfb, the form is never activated, so none of this runs. With one, each time focus comes back the file is read again. FPresentacion_Load creates Estr if it is Nothing before any of this, which is why the handler can use it safely.

I'm switching the handler to MyBase.Shown. Shown fires once, on first display, whether or not a window manager is present. I keep the method name so nothing else has to change. On some other forms I keep Activated and add a Shown fallback that only calls the same handler. That pattern suits forms where work on every activation is wanted or harmless. Here a repeated run is exactly the bug, so Shown alone is the correct choice. I also need to update the Load comment so it says Load runs before Shown. A test should check two things: the command-line file is read once even if the splash is activated several times, and the version label is filled when the form is shown without ever being activated.